Nothing checks that the forms authentication module works when a site registers it itself. The sample site used by the existing tests (029) does not name the module in its Web.config, so the module's handling of the "Authorization: Forms" header with base64 "user:password" credentials is never exercised. I want a test that serves a small site through that module. The right credentials should return the file. A wrong password, or no header at all, should return 401.

The existing tests go through a shared site fixture, for example `site.Site.Request(...)` against the 029 folder. That site's Web.config does not list the forms module under httpModules, so none of those requests pass through it. Adding the module to 029 would change the behaviour of every other test that uses that fixture. So I will build a throwaway site instead. It lives in a unique temp folder with its own Web.config that sets `authentication mode="None"` and adds `Jallavik.ASM.BrameRia.Security.FormsAuthenticationModule` under httpModules. It also holds a single notes.txt. `ApplicationHost.CreateApplicationHost` has to load the test assembly, which holds `Site`, and the module's assembly from the site's bin folder. Rather than copy files, I link bin to `AppDomain.CurrentDomain.BaseDirectory` by starting `ln -s` and waiting for it to exit. That ties the test to a system that has `ln`, which is probably acceptable for how these tests run.

The test should fix three outcomes. `User1:pwd` returns the body "notes". `User1:other` gets 401. A request with no Authorization header gets 401. This relies on `Site.Request` having an overload that takes a header line and on results exposing `Text` and `Status`, which still needs a look. The file also needs usings for `Encoding`, `Convert` and `Path`. The folder is deleted at the end, but it will be left behind if an assertion fails first.